The server host does not start reliably. It is meant to publish RDBManager over TCP on port 8085 and HTTP on port 8086. Today both channels are set up with the same formatter sink provider objects, and the host is not dependable on that setup. It should register both channels, each with its own full-type-filter binary formatting. Then clients can reach the service over either transport.

Main creates one BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and one BinaryClientFormatterSinkProvider. It then passes that same pair to both the TcpChannel and the HttpChannel constructors. A remoting channel chains its own sinks onto the providers it receives, so reusing the provider instances across two channels is the likely problem. The second channel would build on a chain the first one has already altered. The fix is to give each channel fresh provider instances. Reordering the registrations or sharing only the client provider would not fix this.

I'll add a small ServerFormatter() helper that returns a new BinaryServerFormatterSinkProvider with TypeFilterLevel set to Full. Each RegisterChannel call then gets its own new client provider and its own server provider. A short comment will explain why the providers are not shared. Ports 8085 and 8086, the second argument of false to RegisterChannel, the SingleCall registration and the shutdown path all stay as they are. The client side also needs a look. In another file, its RegisterChannel calls are moving from true to false, to match the server's ensureSecurity setting. A test should start the host and confirm that a client can call RDBManager over both tcp 8085 and http 8086.